In the text export dialog, the separator for the last author is an editable combo box, so a user can type a value that the list does not offer, such as "x". What the author list becomes in that case is not defined or checked. It should fall back to the separator for fields rather than use the typed text or fail. This needs to be pinned down so it cannot silently change.

The existing export test opens the export dialog through exportToolStripMenuItem_Click and sets comboBoxSeparator to ",". It then sets comboBoxSeparatorForLastAuthor to "and", along with the year and issue formats, and checks the resulting text. Only the offered "and" choice is covered. The combo box accepts free text, and how the export treats an unrecognised last-author separator still needs a look in the dialog code. Probably it maps known choices to their joiners and should use the field separator otherwise. That fallback is the behaviour I want fixed in place.

I'll extend the same test instead of writing a new one. The dialog is already open there with the field separator set to ",". Before switching to "and", I set the last-author separator to "x" and invoke buttonTransferToGrid_Click. Then I read the Authors cell of every row in dataGridViewTextExport into a list. The assertion is that one entry reads "Schmidt, A., Doe, J., P. Meyer". That pins down two things: the typed "x" does not appear, and the last author is joined with the field separator just like the others. The capture must happen inside the dialog callback, because the dialog is closed afterwards. The later "and" settings are applied after the capture, so the existing plain-issue assertion is unaffected. If the dialog does not behave this way yet, it has to change to match.